Several debugging locals in the topology graphic code have throwaway names like `aa`, `sss1` and `sss2`, which say nothing about what they hold. Give them names that describe their contents so the handlers are easier to read and maintain, with no change in behaviour.

In `tt_OpenedPowerSupply` the handler casts the sender to `DependencyObject` and calls `VisualTreeHelper.GetParent` five times in a row. It stores the result in a local called `aa`, which nothing afterwards reads. In the control's `Button_Click`, `sss1` and `sss2` hold `Model.ToString()` and `View.ToString()`, and the comment says they are not used afterwards. These are probably inspection points for a debugger, so I keep them rather than delete them. I give them descriptive names instead: `ancestor` for the visual-tree result, and `modelText` and `viewText` for the strings.

Deleting the locals would also drop the `ToString` and `GetParent` calls. Those calls could throw, for example if a parent comes back null, so removing them could change behaviour. Renaming leaves every call and its order exactly as it is. The names are local, so nothing else needs updating. No test is needed beyond confirming that the build still succeeds.